Gio's bindings have no class structs for GUnixSocketAddress or GIOStream. These are needed by anyone subclassing or inspecting these types from C#. They must match the native class sizes exactly and behave like the existing class records, since a layout mismatch silently corrupts memory.

The class-struct tests already check two things for ListStore and MemoryInputStream, and the second of them for ListModelInterface. The first is that Native.ClassSize of the GType equals Marshal.SizeOf of the Internal class data struct. The second is that two freshly constructed class records behave as expected when compared pairwise. I am adding managed class data for GUnixSocketAddress, which nests GSocketAddressClass with its three function pointers, and for GIOStream, which holds five stream functions plus ten reserved slots. The tests are the obvious place to guard them.

A size check is the cheapest way to catch a missing reserved pointer or a wrongly nested parent. It matters most for IOStreamClassData, where the reserved slots are easy to miscount. For UnixSocketAddress, the check also confirms that it adds nothing beyond its parent. I extend both test methods with UnixSocketAddressClass and IOStreamClass entries rather than writing new tests, so the pattern stays uniform. The public UnixSocketAddressClass and IOStreamClass records presumably come from other files and still need checking.